When a medication entry's times are edited in the day dialog, the end time can land on the wrong day. The start keeps its own date, but the end keeps whatever date it had before. A range that previously crossed midnight, or whose end already sat on another day, ends up with a wrong span. The edited end should be placed relative to the start's day, with midnight crossings handled consistently. The read-only time cells in the list should also always show their own item's value.

When edited times come back, the code rebuilds Von as Von.Date plus VonTime and Bis as Bis.Date plus BisTime. The intent, stated in the comment, is that both end up on the item's day. Then, if Bis is earlier than Von, Bis moves forward one day. That only works if Bis starts from Von's date. Take an item that was 22:00 to 06:00: its Bis already sits on the next day. Editing it to 08:00 to 09:00 keeps Bis a day ahead, so the entry spans 25 hours instead of one. The fix is to build Bis from Von.Date. The existing "Bis before Von" correction then does exactly what the comment describes. Same-day ranges stay on one day, and crossing ranges get exactly one extra day. A test should cover the old-crossing-to-same-day edit, a same-day-to-crossing edit, and equal times, which the comparison would leave unshifted if it is a strict less-than. I still need to check that.

In the list binding, the setter lambdas for Von and Bis write to the captured `textview` variable rather than the `v` parameter. That variable is reassigned afterwards, first to bisEdit and later to MengeEdit. Any setter call after the method moves on therefore writes the time into the wrong view, probably the quantity field. Using `v` ties each update to the view it was bound to. Nothing else needs to change for either fix.